The settings window should only hide when the user closes it, not be destroyed, so it can be reopened with its state intact. Today this only works for close requests that arrive as a system close command, so other ways a user can close the window may bypass it. Any user close of the visible window should hide it. Closing the hidden window from code, and app exit or Windows shutdown, should still really close it.

Right now the form overrides WndProc and watches for WM_SYSCOMMAND with SC_CLOSE in the masked WParam. When it sees one, it calls Hide and swallows the message. That covers the title-bar button and the system menu. It ties the behaviour to one message route, though, and close requests that reach the form another way, probably a plain WM_CLOSE, are not caught. I'd rather work at the WinForms level. I'll handle FormClosing, check for CloseReason.UserClosing, then set e.Cancel and hide. Other reasons, such as shutdown, task manager or application exit, then close normally without any extra code.

One catch: calling Close() from code also reports UserClosing. So the handler would cancel the program's own attempt to close the hidden form. That's why I also require this.Visible. A visible window being closed is treated as the user, and a hidden one is closed for real. I'll wire the handler up where Activated and VisibleChanged are hooked, and drop the now-unused SC_CLOSE and WM_SYSCOMMAND constants along with the override. A test should check that closing the shown form leaves it hidden but not disposed, and that calling Close on the hidden form disposes it.